Entities built through the (Connexion, DbDataReader) constructor, such as RCT_RECETTE_TYPE, drop the connection they are handed. The object is filled from the reader but is not tied to that connection. I want these objects to keep the connection so that later work through them uses it, as the three-argument overload already does.

The RCT_RECETTE_TYPE(Connexion pCnx, DbDataReader reader) overload accepts pCnx but chains to base(reader), so the parameter is silently ignored. The sibling overloads show the intent. The (pCnx, pkID) form and the (pCnx, reader, fields) form both pass pCnx to the base. The two-argument reader form is the odd one out, probably from copy-paste off the reader-only constructor. The fix is to chain to base(pCnx, reader). I assume the base class has that overload, and I still need to check it. I am not assigning the connection in the derived constructor body, because that would bypass whatever the base does with it.

The same slip is repeated across many entity classes, including the QUE_, ANT_, GED_, RCT_ and GLB_PATIENT types, so each one needs the same correction. A test should build an entity through this overload from a reader and assert that it holds the supplied Connexion, not null or a default.